The Android notification helpers cast both sides to int before comparing `Build.VERSION.SdkInt` against `BuildVersionCodes` values for the O and Lollipop checks. The casts add noise and hide the intent. Compare the API levels directly, with no change in behaviour.

In `GetNotificationManager` and `GetNotificationBuilder`, the API level checks cast `Build.VERSION.SdkInt` and `Android.OS.BuildVersionCodes.O` (or `.Lollipop`) to int before the `>=` comparison. `SdkInt` is already typed as `BuildVersionCodes`, so the casts are probably not needed. Comparing the two enum values directly reads as "at least Oreo" or "at least Lollipop" and gives the same result, because C# compares enums by their underlying integer values. I'm dropping both casts in both places and keeping the operators and branches as they are. I'm not switching to a helper or a different style of check, because the goal is only to make the existing condition clearer.

Edge cases: a device exactly at O still creates the channel, and a device exactly at Lollipop still sets the small icon and the colour, since `>=` is kept. Nothing else should need to change, though other SDK checks in the project may be worth a look for the same cast pattern. A test would check that the notification channel is created only on O and above, and that the icon and colour are applied from Lollipop up.